In the code that uploads groups and building mass together, local names are hard to read and inconsistent. The prebuilt action is called `gabmAction`, an abbreviation that means nothing without the surrounding payload. The returned id is `actionid`, which breaks the camel-case style of the rest of the file. Please rename these to clear, consistently cased names in both upload paths so the code is easier to follow. Behaviour must stay exactly the same.

`UploadBuildingMassAndGroup` handles both "inputs/groups" and "inputs/building_mass" only when both keys exist. It builds a payload holding both values and wraps it in a `ZensavoAction` of type "updateBuildingMassAndGroups". It passes that action to `UploadVariantData` and returns the resulting id, or null when either key is missing. A second method follows the same pattern. It adds the returned id to `actionIds`, then keeps the later loop from uploading the two paths again as separate actions. In both places the action variable is named `gabmAction`. That name is unclear, and the reader has to decode it from the payload keys. The first method also uses `actionid`, which does not match the camel-case style used elsewhere.

I'm doing a purely local rename. `gabmAction` becomes `groupsAndBuildingMassAction` in both methods, and `actionid` becomes `actionId`. These are method-local variables, so no callers, signatures or other files are affected. The action type string, the payload keys, the arguments to `UploadVariantData` and the null default all stay as they are. I'm choosing a descriptive name over a shorter one like `combinedAction` because it says which two data paths are merged. That matters here because the neighbouring comment explains that the groups path is passed only for logging and the error message.

No new test is needed for behaviour. The existing tests for these upload paths should still pass without changes. They should still cover the null result when either key is missing and the single combined upload when both are present.